The test host can only start a background task whose entry point is already registered. Tasks that normally run without a registration of their own, such as the preinstall tasks that do the registering, get no registration at all and probably fail when they ask for their task's name. The host should start any known entry point, registered or not, so these tasks can be tested.

Right now RunAsync resolves the task type from the known assemblies, then searches BackgroundTaskRegistration.AllTasks for one whose TaskEntryPoint matches. If nothing matches, the registration is null and goes into the BackgroundTaskInstance as is. The new hub tests begin by running PilotsHubBackgroundTask and WindowsPreinstallBackgroundTask, though neither is ever registered, so these tasks would see a null task registration. That is the likely failure. My fix is to fall back to a fresh BackgroundTaskRegistration whose Name and TaskEntryPoint are both the entry point.

I could instead register the task properly first. But the tests assert the exact contents of Host.State.Registrations, for example only LiveTileTask and ToastBackgroundTask2 after the first preinstall run, so a synthetic entry must not appear there. I still need to check that constructing a registration does not add it to the host state. A task that decodes its own name gets the full namespaced entry point, so it probably sees no form factor or locale. The doc comment should mention the unregistered case. A test should pin down that the preinstall run succeeds and leaves only the expected registrations.